Our test helper that renders a PDF page to a bitmap cannot open password-protected documents, because there is no way to pass a password through to pdftoppm. Tests need to render encrypted output, for instance to check that an encrypted indexed image keeps its colours.

Right now `Pdf.Render` takes only the PDF bytes. It calls `Run("pdftoppm", ...)` with a fixed argument string, "-r 72 -png -singlefile" plus the input placeholder and the output path in the temp directory. A document saved with a user password therefore cannot be rendered, since pdftoppm has to be given the password. The new test for an encrypted indexed GIF has to compare rendered pixels with the source image, so it needs that password to reach pdftoppm.

I could add a dedicated password parameter. A free-form options string that goes in front of the fixed arguments is more general, so a caller can pass "-upw user" or any other pdftoppm flag. Defaulting it to an empty string leaves existing callers unchanged, apart from a harmless leading space. The caller is responsible for quoting anything inside the options. The test then shows that a render with "-upw user" gives the expected pixel colours inside and outside the ellipse.